When Do Not Disturb is turned on, incoming chat messages and BUZZes still pop up a tray balloon notification. In that mode the user should not get these popups. Notifications should only appear when Do Not Disturb is off.

Right now, when a message arrives in this branch, the handler checks whether the content is the "<BUZZ!!!>" marker. For a BUZZ it plays the buzz sound and calls _notifyIcon.ShowBalloonTip with a warning icon. For any other message it plays the message sound and shows an info balloon with the content. Neither branch looks at the user's Do Not Disturb preference, so balloons appear regardless. The setting is probably exposed as AppSettings.Current.DoNotDisturb, which I plan to read inline at each call.

I'm guarding only the two ShowBalloonTip calls, which is the narrow ask. SoundHelper.PlayBuzz and PlayMessage still run as they do today. Whether sounds should also go quiet under DND is a separate question and needs a look elsewhere. Reading the setting at call time means toggling it takes effect immediately. A test should confirm that neither balloon appears with DND on and that both still appear with it off.